When sound is muted, a sound-paced popup does not grow over the length of its hit sound. Its pacing depends on whether the clip actually played, so muting changes how the popup animates. The buttons that should appear once the popup finishes also fail to show up after the end-of-sound effect has been spawned.

A popup marked as sound-dependent should grow over the clip's length whether or not sound is muted. It should spawn its end effect once, then activate its follow-up objects. Players who mute the game currently get a broken or inconsistent popup with no buttons to press.

In popup_scaling, both places that start the growth set sound_time from hit_sound.length only inside the branch that also requires !GameManager1.isSoundMute and plays the clip. When muted, sound_time keeps whatever it held before, possibly its default of zero. Update divides Time.deltaTime by sound_time to advance incrementStep, so the pacing with sound off is unrelated to the clip. I'll move the sound_time assignment into its own is_sound_depended check ahead of the playback branch, in both paths. The clip length is known either way, so timing and audio stay separate and only the playback branch stays gated on mute. I'm not faking a playback or skipping the pacing when muted, because that would make the two modes diverge visually.

The second problem is the single once flag. In Update, reaching an incrementStep of 0.3 sets once to true and instantiates sound_end_effect. once is also reset on enable and appears to guard the next_obj activation, probably with a check elsewhere that needs it still false. Reusing once for the effect therefore blocks the buttons. I'll add a separate effect_spawned flag, reset it alongside once on enable, and let the 0.3 check test and set only that flag. The existing once = false in the unmuted branch can stay as it is.

A menu test should pin this down. It marks the popup as sound-dependent with a one-second clip, gives it an AudioSource and an end-effect prefab, mutes sound, and opens it through the exit-rate flow. After two frames popup_buttons should still be inactive. After about seventy more frames the buttons should be active and a sound_end object should exist. That shows the growth was paced by the clip, the effect spawned, and the follow-up activation still ran.